After a mode change, or an IF bandwidth change from either the menu or the step control, the window does not reliably return to a clean ready state. The read-back queries that follow the setting are queued after the command that closes the batch. As a result, the keypad can stay unavailable, or the read-back can arrive outside the batch. These two paths should behave like a VFO change: the setting and its read-back go out together, and keypad input works straight afterwards.

Today the mode handler sends the MD setting, updates the display with viewMdDataDisp, and then queues the closing entry with func35GRComDataSet("", 1003). Only after that, and after the log line, does it call func35GRComModeChange. Both IFBW handlers work the same way: they queue BW, close with 1003, update the display and log, and only then run func35GRComModeChange. The 1003 entry probably marks the end of the batch and hands input back to the window through keyInputFlag. Queries queued after it probably fall outside that batch. That would leave input state and read-back out of step, and a keypress straight after the change could be dropped. funcVfoChange already queues its follow-up queries before the closing 1003, so I will match that pattern instead of adding extra waiting or a second 1003.

The fix is to call func35GRComModeChange right after the setting is queued and before the 1003, in all three places. The display update and opeLogOut stay where they are, and so does the AGC menu visibility logic in the mode handler. A test should change the mode, wait until the queue is empty and answered, and then check that keyInputFlag is 1003 and that a keypad digit reaches TextVfoFreq. It should also do the same for an IFBW step, checking that LabelIfbw shows the read-back value and that input stays open.